The change-password panel still depends on a group of helper layers: a separate resource lookup, its own right-to-left check, the exception manager, the UI manager for logout, the smart-textbox validators, the business singleton and a font manager. The rest of the application is dropping these in favour of the shared program-wide services, so this panel must stop using them while behaving the same for the user. Two things also need fixing. Saving a new password should send the old password the user typed, not only the new one. Logging out from this panel should actually sign the user off.

Today the constructor takes its captions from Resources.GetValue, sets RightToLeft from Validation.RightToLeft(), and sends any failure to ExceptionManager.ExeptionHandle. The logout handler calls AppUIManager.HandleLogout(this.FindForm()). The save handler works in three steps. It checks the old password with SmartTextBox.isNotEmpty and PASS_TYPE. It requires MinolorEncryptDecrypt.PasswordStrength of the new password to be at least 2. It compares the two new entries with SmartTextBox.isRepeatPassMatched. When all three pass, it registers the control through MinolorBusiness.GetInstance().setChangePassInterface(this) and calls changePass with only the new password. Error paths color reportLabel with UIResources.UiAppearance.ERROR_MESSAGE_COLOR and show HF021, HF020 or HF01d. The busy-state setter builds an italic size-8 font from Resources.getFontName().

The need comes from removing those helper layers across the project. This control still ties itself to all of them, and the Minolor.FontManager using is there only for that font name. The shared equivalents are Program.Lang, Program.rtl, Program.HandleException, Themes.MinolorTheme.ErrorColor, Program.userAccount and Program.vidyoClientAPI. I move every reference over to them, keeping the same resource keys so the text the user sees does not change.

For the account call I set Program.userAccount.H = this before calling ChangePassword, which keeps the role the old interface registration played: the result comes back to this control. ChangePassword takes both passwords. Passing oldPassTextbox.Text fixes the old behaviour, where the user typed the current password, the code checked it was non-empty, and then never sent it. For logout I call Program.vidyoClientAPI.SignOff() rather than rebuilding a UI-side handler. I still need to check that the sign-off path brings the application back to its logged-out state, since HandleLogout was given the parent form and probably did part of that itself.

I replace the two SmartTextBox validators with plain checks: !string.IsNullOrEmpty for the old password and ordinary string equality for the repeat. I keep the strength check as it is, since it doesn't depend on the layers being removed. One edge case follows from this. A whitespace-only old password now passes the emptiness check; I can't be sure the PASS_TYPE check rejected it before, so that is worth a look, though the server should reject a wrong old password anyway. String equality is exact and case-sensitive, which is what a password repeat should be. For the busy font, I use the label's own current font name instead of a global font name. That keeps whatever face the designer or theme gave the label, and it is why the FontManager using can go.

Every catch block switches to Program.HandleException, so failures keep going to one central handler. Nothing else in the control's flow changes. reportLabel is hidden at the start of a save, loadingIcon1 is shown before the request, and the busy setter still disables logoutButton and sets the HF00f and HF025 texts.

A test should cover each validation branch. An empty old password shows HF021. A weak new password shows HF020. Mismatched repeats show HF01d in the theme error color, and none of these three reach the account. When all checks pass, the loading icon shows, H is this control, and ChangePassword receives the old and new passwords in that order. The logout button should lead to exactly one SignOff call. Right-to-left should follow Program.rtl. The busy setter should give an italic size-8 font that keeps the label's own font name.